The machine translation page of the startup wizard takes its list of MT plug-ins from the global MT manager, but nothing in the application ever builds that manager. So the page cannot show the plug-ins that are actually installed, and the "at least one plug-in enabled" check at the end has nothing real to read. The page should list every MT plug-in the module system has loaded. A plug-in should start unchecked if the user has disabled it or if its module reports it as switched off. Grid lookup should still turn off when no plug-in ends up enabled.

Right now StWizMTControl reads MTManager.Instance.Directors in two places. It builds one StWizMTInfoControl per MTPluginInfo when the page is set up. It loops over them again later to decide whether any plug-in is enabled, and with none enabled, grid lookup is turned off. MTManager is never constructed in this build, so both loops depend on a source that does not exist. The real plug-ins live in the module manager, and their disabled state lives in LookupSettings.MTDisabledPlugins and in each module's own PluginEnabled flag.

I'll ask ModuleManager.Instance.GetModules(null) for the modules that are IPluginDirector. For each one I set its Environment from ClientMTRegistry.Instance.GetMTEnvironment() and wrap it in an MTPluginInfo. Enabled is true only when the plug-in ID is not in MTDisabledPlugins and the module's IModuleEx.PluginEnabled is true. I keep these in a private list on the control and use that same list in both loops. That way, when an info control flips the Enabled of an MTPluginInfo, the final check sees the change. Building a fresh list at check time would lose those toggles. Bringing back a global manager just for this page would mean keeping a second registry in sync, so I'm not doing that. The cast to IModuleEx assumes every director implements it. That probably holds for the loaded MT modules, but it still needs a look, because a director without it would throw.

The info control has to change with this. It can no longer call MTManager.PluginEnableStateChanged or ReloadSettings. It reads IsActivated and PluginConfigured and sets PluginEnabled through the IModule and IModuleEx interfaces, and it updates and saves LookupSettings. A test should check four things: a plug-in on the disabled list starts unchecked, a module whose PluginEnabled is false starts unchecked, no loaded plug-ins leaves grid lookup off, and toggling a plug-in in the page is what the final "any enabled" check reads.